Editing one filter's search fields in place, such as removing "Tag", quietly changes the defaults for every other filter created afterwards. Also, switching the favorites-only filter raises a change notification under the wrong property name, so bindings listening for FavoritesOnly miss it. Both should behave independently and correctly.

Right now the parameterless SearchFilterSettings constructor assigns DefaultSearchFields itself to SearchFields, and the deserialization constructor does the same when initDefaults is true. Any in-place edit, like Remove("Tag"), therefore mutates the shared static list, and every later instance starts without "Tag". Clone already gives its result a separate list. Only the constructors hand out the shared list. I could make DefaultSearchFields read-only, but that would push the failure onto callers who legitimately edit their own SearchFields. Giving each instance its own copy via new List<string>(DefaultSearchFields) fixes the sharing at its source. The false branch of the deserialization constructor keeps its new empty list.

The FavoritesOnly setter raises PropertyChanged with the string "Favorites". I'll switch it to nameof(FavoritesOnly). Any handler matching "Favorites" probably needs a look. It still fires on every assignment. A test should remove "Tag" from one instance, then check that fresh instances from both constructors still contain it, and that setting FavoritesOnly reports exactly "FavoritesOnly".